When the host stops a running mode on its own (the lobby roster changes or someone stops being ready, a pair member disappears, or a participant reports a mode error), the on-screen reason shows only briefly. Once the stop finishes, it is replaced by the generic "Обычная игра. Правила сценария выключены." text. This happens even when the stop ends only because its wait ran out, such as when a player without CalnoLio never acknowledges. The host then can't tell why the mode ended. The reason should stay on screen after the stop completes.

Each of the three automatic stop branches in the host check calls Request(Mode.Normal) and then assigns its own text to message. Request starts the Switch coroutine, and Switch sets its own progress text when it starts. The caller's assignment right afterwards does win at first. But Switch then waits until everyone acknowledges the stopped epoch or until its 12-second limit passes. Because mode is Normal, it always finishes with the fixed "Обычная игра…" message, which overwrites the reason. There is a second problem. If Request returns early because the client is not the host or is already busy, the caller still writes "режим остановлен" even though no stop was started.

I'll pass the reason through instead of writing it after the call. Request gets an optional stopReason, defaulting to null, and hands it to Switch. Switch uses it with a null fallback in two places: as the opening text instead of "Остановка прежнего режима…", and as the final Normal-mode text. The non-Normal failure text, "Не все подтвердили остановку…", stays unchanged. Ordinary calls from the UI pass no reason and behave as before. The early-return guards now also suppress the reason, so the message no longer claims a stop that never started. Any other callers of Switch need checking, since it gains a required parameter.

The lobby test with Eve joining without CalnoLio should change. It currently waits for "Обычная игра…". It should instead wait until the screen no longer shows the switching indicator, which probably appears while busy, and then assert that "Состав лобби изменился: режим остановлен." is still there. Eve never acknowledges, so that path covers the case where the stop ends on the timeout.